The "Main" scene the host builds is only a bare bootstrap: the GCS client, the state machine and the game controller. It has no screens, cameras, UI, audio or round. Main should be built the way the game's scene holds it, with every screen and the checkout present, so the game can actually be played and inspected through the host.

Today the scene registration builds "Main" inline. It creates an inactive GameObject, adds RensaVel.GCS.GCS, a StateMachine and a BaseGameController, points the controller's StateMachineRef at the machine, then activates it. With nothing else present, the state machine probably has no screen states to enter, and there are no cameras or UI for the bootstrap to hand off to. Growing this one static method to hold the cameras, every screen, the round and the menus would make it unwieldy. Instead I move the whole Main build into its own MainScene partial class, with a shared context split across parts, and leave this file registering "Main" to MainScene.Build. The two using directives for the core systems and the FSM then go unused here and can be removed.

The new builder has to keep the key property of the old one: the object is built while inactive and activated once at the end, so every reference is set before the first Awake. A test should run Main through the host and check that a current screen is reported, for example with the new look command.